The settings panel chooses its login/exit UI by comparing `GameData.accountType` against bare numbers (1, 3, 2, 4). The same account-type codes are scattered as literals across several panels and managers. Readers have to remember which number means guest, QQ, WeChat or TG, and a typo would go unnoticed. These checks should refer to account types by name.

Right now the settings panel branches on `GameData.accountType` against 1, 3, 2 and 4. It sets the label to 游客登录, QQ登录, 微信登录 or 糖谷登录. Only type 1 shows the login button; the others show exit. The numbers match those in the account manager, HTTP manager, login panel and share code, which all branch on the same literals. The real problem is that these codes are magic numbers repeated across files.

I'm introducing named constants on `AppConst` (guest, QQ, WX, TG) and replacing each comparison. I'm not using an enum, because `accountType` is an int that is persisted through `LocalData.setInt` and passed as int to `ShareManager.share`. An enum would force casts at every storage boundary. The values must stay exactly 1, 3, 2 and 4 so stored data keeps its meaning. The fall-through for unknown values stays as it is. A test should confirm that each type still produces the same label and button visibility.